Two things feel wrong in the bird game. The background music plays through once and then goes quiet, so a long stay in the menus ends in silence. In the shop, a tap on an item's picture, name or description does nothing; only a tap on the small buy icon at the right of the row buys it, and that icon is easy to miss on a phone. The music should play on repeat, and a tap anywhere on a shop item should buy it. The menu setup should also stop setting a Twitter text ID that the menu no longer uses.

The scene builder makes the MusicManager's audio source with playOnAwake off and the menu song as its clip, but it never sets loop. When the clip ends, playback stops. Setting audio.loop to true where the source is built fixes this at the source, and nothing needs to be reset each time a track ends. The game ambient clip also goes through the MusicManager, so I need to check that a looping source is what it expects when it switches or fades between the menu song and the ambient.

In the shop, BuyButton is now the "Shop/buy" quad at x 12.5, with a 4 by 3 BoxCollider. That small box is the only place a tap counts. I could just make the box on the quad bigger, but then the icon and the tap area stay tied together, and a wide box around an off-centre icon would hang past the row. Instead I keep the icon as a plain quad named "BuyIcon" and make BuyButton an empty object at the item's origin with a 30 by 3.6 box. That covers the name, description and price across the row. The risk is the box height: if the rows sit closer together than 3.6 units, the boxes of neighbouring items overlap and a tap could buy the wrong thing. I need to check the spacing for both the powerup and the non-powerup lists.

GameMenu probably no longer has _TwitterTextID, so the assignment goes. The System.Collections.Generic using is unused and can go too. A test through the host should start a fresh game, open the shop, and tap an item's name text rather than the icon. It should check that the purchase happens and that the items next to it are unchanged.